The telematics and infotainment configuration pages look up device settings by raw numbers such as 12289, 12288 and 0xB000 through 0xB006. Nothing says what these numbers mean, so a reader cannot tell which setting each lookup targets. A wrong value would pass review unnoticed. I want these lookups to name the setting they mean (telematics volume and active, and infotainment volume, fade, balance, EQ and surround) and to lose small leftovers such as redundant casts and an unused local. The pages must behave exactly as they do today.

On the telematics page, both the refresh path and the gain-change handler call Find on the TELEMATICS settings list with a bare 12289 for the gain/volume setting. The refresh path also uses 12288 for the active flag. The infotainment page does the same with 0xB000 through 0xB006. Each result is guarded by an id > 0 check, because Find returns the default struct when nothing matches. The numbers themselves carry no meaning, and that is the only problem. The slider setup also casts minValue and maxValue to double explicitly. That cast is probably redundant if those fields are integral, since they widen to double implicitly.

My plan is to compare against the named members of GGPDevice.GGP_Settings_Enum, cast to ushort so the comparison with id stays the same as now. I prefer this to local constants on each page because the device class is where the ids belong, and every page can share them. Before relying on it I need to check that GGP_ModuleID__Telematics__Volume really is 12289 and GGP_ModuleID__Telematics__Active really is 12288. Each infotainment member also has to match its old hex value: Volume 0xB000, Fade 0xB001, Balance 0xB002, EQ_Treble 0xB003, EQ_Midrange 0xB004, EQ_Bass 0xB005 and Surround_Mode 0xB006. If any of these is off, a control silently disappears.

The id > 0 guards, the slider centring and the truncating cast of the gain value all stay as they are. Dropping the double casts should not change the values the slider receives. In the same pass I'll remove the unused longestName local on the enum-list page. A test should check that a settings list containing each of these ids is still found by the matching control, and that a list missing one still leaves that control hidden.